The event mission reward popup reuses its row renderers. When a row shows a reward type the renderer has no case for, such as Exp, it still shows the amount text and icon left over from whatever reward that row showed before. Players see wrong counts and icons. Such rows should show no amount and no icon.

The method that fills a row sets the grade label first, then switches on rewardType. Each known case writes m_levelLabel.text and sets the texture on m_iconTexture. Types with no case, such as Exp, fall through untouched. A comment already admits that because the renderer is reused, these rows keep the earlier row's amount and icon. That stale state is the bug. I'll add a default branch that clears m_levelLabel.text and hides the m_iconTexture GameObject. Because hiding the icon would then stick for later rows, I'll also make the icon's GameObject active again before the switch, so every known case starts with the icon visible. Clearing the texture name instead of hiding it would depend on how the texture widget treats an empty name, and that still needs a look. Hiding is the simpler, clearer choice.

The default sits in the middle of the case list, which C# allows. I'll update the comment to describe the new behaviour. Other fields the cases set, such as m_HighGradeBGSprite, may still carry stale values for unknown types, and that is worth checking. A test should render a Gold row and then an Exp row on the same renderer and check that the label is empty and the icon is inactive. It should then render Gold again and check that the icon is active once more.